When a listing uses courier parcel shipping, its number of pieces is sent to Allegro in the wrong sell form field: the courier selector's field instead of the pieces field that the other shipping branches use. Separately, the Allegro Kurier InPost cash-on-delivery option is switched on at price 0 by default. Both should behave correctly: pieces are sent to the pieces field, and the option stays off until a price is set.

In the branch guarded by PrzesylkaKurierska >= 0, the pieces entry builds a FieldsValue with fieldsValueId 150574 and sellFormFieldId 150587. The existing comment says this is the reverse of how other branches pair 150574. The result is that PrzesylkaKurierska_IloscSztuk lands in the courier selector's field 150587 instead of the pieces field 150574. I set sellFormFieldId to 150574 so it matches the value slot and the other branches, and I rewrite the comment to describe the intended pairing rather than the anomaly. The fix belongs in that single assignment. A test should check that for a courier parcel, the entry carrying the piece count has both ids equal to 150574.

Separately, the backing field fAllegroKurierInPost_Pobranie has no initialiser, so it defaults to 0. Per its own summary comment, that makes GenerujKosztyWysylki treat the option as enabled at price 0. Initialising it to -1m turns it off until a price is assigned, and I update the summary to match. A test should confirm that a fresh object does not emit this shipping cost.